Tidy two spots in this Windows Forms control wrapper. The double-click check in the message handler goes through a throwaway local with cramped formatting, and the custom-draw return casts a bare 0 to the flags enum. The aim is readable code that says what it means, with behaviour unchanged.

In the message override, the incoming message number is cast to Win32.User.Message, stored in a local `m`, and compared against WM_LBUTTONDBLCLK. That local is used only for this one comparison, and it is written as `=(Win32...)` with no space. On a match the code raises OnDoubleClick and returns before the native control or the base handler sees the message. I can fold the cast into the condition and keep the early return exactly as it is.

In the custom-draw path, after OnDrawItem the code returns SkipDefault when drawItemArgs.Cancel is set. Otherwise it casts a literal 0 to CustomDrawReturnFlags, which hides the intent. I'd return CustomDrawReturnFlags.DoDefault by name. That keeps the behaviour only if DoDefault's value is zero, so I still need to check the enum; in the native custom-draw API it probably is zero. Beyond that value check, nothing else should need to change, and existing tests should cover both paths.